The proxy settings loader has accumulated clutter. In the file-reload path, the freshly parsed settings object carries an unclear name, `ps1`, that is easy to confuse with `ps`. The option parser still contains a leftover debugging statement whose result is never used. I want this tidied so the code reads clearly, with no change to how proxy files are parsed or applied.

When the proxy file's LastWriteTime is newer than `ps.lastProxyModTime`, the code parses it through GetProxyObject into a local named `ps1`. If settingsError is non-empty, it copies the error, logs it and removes the proxy. Otherwise, when useProxy is set, it copies host, port, user, domain and pwd across and applies them. `ps1` next to `ps` reads like a typo, so I'll rename it to `loaded`, which says what it holds. This is a pure rename: every condition and assignment keeps the same logic. In the parser, the `pwd` branch also calls EncryptionUtil.Encrypt on the value and stores the result in `epwd`, a local marked "For Debugging" that nothing reads. It does work for nothing and probably triggers an unused-variable warning. Removing it leaves `ps.pwd = val` as the branch's only effect.

This is part of a wider cleanup in the network utilities, where dead `new IPAddress(1)` initializers and a redundant cast are being dropped in other files. No behaviour change is intended here. It's worth a quick check that Encrypt has no side effect anything relies on. A test should confirm that a valid file still applies every field, and that a file with an error still disables the proxy and records settingsError.